Every time a dalNormalBrokerage object is constructed, it builds a Database from the provider factory, even if that instance never reaches the database. This is wasted work and can fail construction when the connection config isn't needed. Database creation should happen only when the instance actually needs it.

Right now pdbAldeRia is a field initializer. Every construction of dalNormalBrokerage calls DatabaseProviderFactory().Create with the configured connection name, whether or not any method touches the database. Instances that only exist to be disposed, or that hit an early path, still pay for that creation. Any problem resolving the configured connection also surfaces in the constructor rather than at the point of use. I'll turn pdbAldeRia into a read-only property backed by a private mdbAldeRia field, filled on first access with the null-coalescing operator and an assignment. Every member that reads pdbAldeRia keeps its current name and needs no edits. I'd rather do this than Lazy<T> because it is lighter and matches the existing member shape. The cost is that the lazy init is not thread-safe. Two threads racing could each create a Database, which is probably harmless for a per-instance DAL object.

The doc comment needs updating to say the Database is created on first use. I should check whether other partial parts of dalNormalBrokerage assign pdbAldeRia, since it becomes get-only and those would no longer compile. I should also check whether the DalDispose cleanup references it. Tests should pin down three things: construction alone does not create a Database, and a bad configured connection name does not break construction. Repeated accesses return the same instance.